When a hit flash is playing on an EtReflectiveAgent and a state tint starts before the flash's timer runs out, the flash's pending auto-clear still fires. That wipes out the state tint, which is meant to stay until it is cancelled explicitly. A state tint such as OnReflective(1, 2) should survive any hit flash that came before it and stay until CanelReflective() is called. A hit flash on its own should still clear itself on time. Both behaviours need a regression test.

PlayHitWither applies a white reflective at the given power through DoReflective. It then sets autoClearTime to Time.time plus the duration, so a later Update clears the tint. OnReflective sets breflective and picks a colour from colorT, with 1, 2 and 3 mapping to colours and anything else giving white. It never touches autoClearTime. So if a flash is still pending when a state tint begins, the old deadline is still armed. The next Update after it passes removes the state tint. A comment in PlayHitWither already admits this.

The simplest fix is to reset autoClearTime to 0 at the top of OnReflective. That disarms the pending clear the moment a persistent tint takes over. I assume Update treats a zero deadline as "nothing pending", since that is presumably its starting state, but I should check that condition in Update before relying on it. I could instead have Update check breflective before clearing. That would tie the flash's timer to the state flag, though, and it would probably also block flashes that play over an active state. Cancelling the timer at the one place that starts a persistent tint is narrower. Once it is in, the stale comment should go.

The test needs two scenarios. In the first, a lone PlayHitWither(0.5, 0.3) sets _ColorRange to 0.5, and about 0.4 s of stepped frames brings it back to 0. In the second, OnReflective(1, 2) starts 0.1 s into a flash. After the original deadline has passed, _ColorRange should still be 2 and _FlashColor should be red, which is what colorT 1 is expected to give. CanelReflective should then bring the range back to 0.